When several Outlook contacts are selected to send a fax, the add-in builds one argument with all numbers joined by semicolons, and no recipient names. A single contact passes its number and display name. Selecting many contacts should give each recipient its own argument with both number and name, the same way as for one contact, in both the Office 2003 and 2007 add-ins.

Today HandleSelectedContacts in the Office2007 add-in sanitizes each contact's fax number and skips contacts without one. It opens recipient=" with the first number, appends ";" plus each later number, and closes the quote only if something was written. The result is a single recipient="n1;n2" with no display names. Other code probably treats a single contact as number plus name, so a multi-selection loses names and uses a different format. I'll give each contact with a number its own recipient="n";"name" argument, each ending in a space. The name comes from OutlookAddinHelper.GetDisplayName and goes through EscapeQuotedArgumentPart so quotes in a name can't break the argument.

That helper is private static, so it has to become internal. The Office2003 HandleSelectedContacts gets the same change. Because every argument now closes its own quote, the trailing quote handling goes away, and an empty result still stays empty when no contact has a number. The doc comments need updating too. A test should check that two contacts give two separate recipient arguments, that contacts without a number are skipped, that a quote in a name is escaped, and that an empty or null name gives "".